The DSN model classes, such as SalarieOptionsDSNModel, are cluttered with explicit casts in their constructors and NewCollection overrides. Every property registration casts the model to UbiClass and most domains to UbiDomain, even though the values already have those types. This makes long declarations hard to read and review, and it hides the parts that matter: the property name, domain, length or precision, and flags. I want these declarations written without the needless casts, with every property and collection described exactly as before. No change to stored data, flags or runtime behaviour is acceptable.

Right now the SalarieOptionsDSNModel constructor builds each UbiProperty by passing (Valdera.Kernel.Meta.UbiClass)(this) as the owner. Five of the eleven domain arguments are also wrapped in (Valdera.Kernel.Meta.UbiDomain), for example UbiDate.DefaultDomain, UbiInteger.Int32Domain and the UbiCSharpEnum domain for OptionCodeContexte. NewCollection likewise passes (UbiDomain)(this) to the UbiList constructor. The decimal and string domains built with Make are already passed without a cast, so the casts are not even applied consistently. They are noise, not a requirement.

The model is already a UbiClass, and the domain objects are UbiDomain values, so the upcasts should resolve implicitly. I will drop the UbiClass and UbiDomain casts and keep everything else the same. That means the names, the "CodeContexte" column argument, the 20/5 precision with true only on FractionGainLeveeOption, the 15 and 40 limits on the NIR and NTT identifiers, the 20-character matricule, and the Flags values. The (UbiProperty.Flags)1L casts must stay, because a long literal does not convert to an enum implicitly. I considered adding a small helper to shorten these declarations further. But that would introduce a new pattern across many models. Plain cast removal keeps each line recognisable and easy to compare with its previous form.

The real risk is overload resolution. A cast can do more than upcast; it can steer the compiler to one constructor over another. UbiProperty has at least two shapes in use here: owner, name, domain, optional flags, and owner, name, column string, domain, flags. I need to check that no overload takes object, UbiBaseWorld, or some other supertype in the owner or domain position. If one did, removing the cast could silently select it. The same applies to the UbiList constructor in NewCollection and to UbiCollection.MakeDomain when it receives a UbiDomainThunk. I also need to confirm that UbiDomainThunk derives from UbiDomain. If it reaches UbiDomain only through a user-defined conversion, the thunk call sites in the related models behave differently without the cast.

No argument here is a bare null, which would need a cast to pick an overload, so that case does not arise. The enum domain for OptionCodeContexte and the comments about reordering that enum are unaffected, because the domain object itself is unchanged. The comments above the declarations stay, since they describe facts that do not change.

The same cleanup applies to the sibling DSN models in this namespace. That covers DSNTypeGroupeSaisieModel, AutreContactDeclareModel, IdentifiantEnvoiModel and SalarieContratTravailDSNLieuTravailModel, plus others with the same pattern. I will apply it across them so the style is uniform, including the thunk-based link properties with their IdxPrimaryKey expressions and the PropertyReferences assignments. Whatever normally produces these model classes should probably be updated too, or the casts will come back. That still needs a look.

The project compiling is the first check, but not enough by itself, given the overload concern. A test should build the world, then compare each SalarieOptionsDSN property's name, domain type and parameters, and flags with expected values. The date domain should be on all three dates, flag 1 on DateDSN, NombreOptions, ValeurUnitaireAction, PrixSouscriptionTitres, MatriculeSalarie and CodeContexte, and no flags on the others. It should also check that NewCollection returns a UbiList<ISalarieOptionsDSN> whose domain is the model itself. Doing the same for a thunk-based link property would cover the remaining overload path.